Query and path parameter values containing characters such as &, =, ?, #, / or + break the request URL today, because only spaces get encoded. Values need full encoding so any string can be sent intact. HTTP header values should carry the raw text and stay unescaped, so an Authorization token or similar value arrives exactly as given.

The default ParameterSerializer converts the value with TextUtils.ToString and replaces spaces with %20, nothing more. A value containing an ampersand or equals sign splits into extra query parameters, a slash in a path parameter adds a path segment, and a plus or hash gets misread by the server. Uri.EscapeDataString already percent-encodes every reserved character, so I use it as the default instead of adding more Replace calls that would always miss some character.

That same serializer also builds header values in both request paths, the one that calls GetResponse and the one that writes a body to GetRequestStream. With full escaping, a bearer token or a content type with a slash or semicolon would be mangled. I switch the header loops to plain TextUtils.ToString so headers stop going through the URL serializer at all. Callers who set their own ParameterSerializer will no longer affect headers, which is probably the intended split. Tests should check that a value containing &, =, / and a space is encoded exactly once in the query and the path, and that a header value reaches the request byte-for-byte.